The chat window has no test showing how much lobby history it redraws when it is closed and reopened after many messages. It should show only the most recent 20 rows, so long conversations don't pile up rows on screen, and that limit should be checked.

The existing chat test posts a few lobby messages and checks a single row: the "smile" motion sprite, its x position and the row's BoxCollider size. It never checks what happens when history grows past what the screen should hold, or when the window is rebuilt. Reopening probably rebuilds the rows from stored channel history. If that history or the rebuild isn't capped, a long session yields an ever-growing list. I want a regression test that holds the cap to exactly 20.

I'll extend the same test. It sends 25 more lobby lines, so the total is well over 20 even counting the earlier messages. Then it hides ui_chat and shows it again synchronously on ChatChannel.Lobby. It has to fetch ChatUI_ScreenList again from ChatUI_Ctrl.Singletion, because the old reference may point at a rebuilt object. Finally it asserts that ShownRows counts exactly 20. That rules out both dropping everything on reopen and showing all of it. Testing after a rebuild, rather than only appending live rows, covers the path most likely to skip trimming.